Right after the first run, a player should be able to buy the weapon altar, the challenge portal and the starting-coins upgrade from the runemaster using only the small moon-shard pile that run brings. Today the challenge portal costs 2 crystals, and starting coins is far dearer, so the early loop stalls.

Right now `challengePortalUpgrade` is built with `PowerOf("ChallengePortal", Power.Type.Upgrade, 2, CurrencyType.Crystal, ...)`. That is twice the weapon altar's price. It fit when only the altar and the portal were meant to be bought from the first run's shards. Starting coins is being repriced to 1 crystal and will grant 100 coins instead of 20. So three purchases now have to fit inside the same pile, and the portal's 2 no longer does. I could enlarge the first run's shard reward instead, but that would shift the price balance for every other upgrade. Setting the portal to 1 keeps the idea behind the shared comment: the three starter upgrades cost what the first run brings, and the rest cost more.

The hub test should pin the whole outcome. After buying the altar, the portal and starting coins it should find `moonShards` at 0, `challengePortalUnlocked` at 1, `coinsAtRunStart` at 100 and `purchasedUpgrades` at 3, with those three names owned. The shop chapter has to buy starting coins too. Its check should compare each stat against that upgrade's own expected value, not a fixed 1. With the merchant chapter now buying the dearest power the coins allow, the merchant test's coin figure changes as well, so I'll recheck that assertion.